In the movie download list, the custom-painted row content is positioned against the full row width, not against the columns that are actually visible. On Mono, selected rows can also end up with their text drawn in a missing selection colour. The drawn items should line up with the visible columns and keep scrolling with the grid. Selected rows should show their text in the grid's normal selection text colour on every runtime.

Right now dataGridViewMovieDownload_RowPostPaint builds its row rectangle from e.RowBounds.Width minus HorizontalScrollingOffset. The old comment says this was chosen because Mono's GetColumnsWidth returns 0. That makes the drawing area span the whole row, including any empty space past the last column. I want the width to come from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) minus the scroll offset, so the painted items cover only the visible columns and still shift left as the grid scrolls. The comment has to be rewritten to match, and the Mono claim about GetColumnsWidth probably needs re-checking on the current runtime.

The second problem is the colour. Under Mono, e.InheritedRowStyle.SelectionForeColor comes through empty in this event, so the forecolorbrushSelected brush gets created from an empty colour. Before the brushes are built, I'll check IsEmpty and, if so, fill it in from the grid's DefaultCellStyle.SelectionForeColor. On .NET the value is already set, so nothing changes there. A render test should use DrawToBitmap and check two things: that the blue time or description text appears, and that the selected row draws its description in the selection text colour. It should count pixels only where columns actually paint, not across the full bitmap width.